The foreground service notification code stores the tap action in a variable called `stackBuilder`, but it holds a plain PendingIntent from `PendingIntent.GetActivity`, not a TaskStackBuilder. The name misleads anyone reading or extending the notification setup. It should be renamed to match what it holds, with no change in behaviour.

Right now the service builds an Intent for `MainActivity` with `ActivityFlags.SingleTop`. It wraps it with `Android.App.PendingIntent.GetActivity`, using `NOTIFICATION_SERVICE_ID` as the request code and `PendingIntentFlags.Immutable`, and assigns the result to `stackBuilder`. That variable is then passed to `SetContentIntent` in both notification builders, the one with `SetColor` and the one with `SetPriority(2)`. No TaskStackBuilder is involved, so the name suggests a back-stack construction that does not happen. A maintainer could easily assume the wrong navigation behaviour when the notification is tapped.

I'm renaming the variable to `pendingIntent` rather than switching to a real TaskStackBuilder. The goal is clarity, not a change in how tapping the notification behaves. The flags, request code and target activity all stay the same. The variable is local, so the only other edits are the two `SetContentIntent` calls. I should probably still search the rest of the method for any other use of the old name so it compiles. There is nothing behavioural to test. A build plus a manual tap on the notification to confirm `MainActivity` still opens is enough.